The annotation plugin bindings put the point-annotation types under a `Com.QuavaVo.Plugin.Annotation` namespace. The Java types they wrap live in `com.mapbox.maps.plugin.annotation`. Consumers expect the managed names to follow the Java package, so the types should be reachable as `Com.Mapbox.Maps.Plugin.Annotation` and `Com.Mapbox.Maps.Plugin.Annotation.Generated`. They should also stay consistent with the related delegate and style-extension types. Today the mismatch makes the API hard to find and inconsistent across the bindings. The point annotation manager helpers should keep binding to the same Java methods and should build cleanly under the corrected names.

`PointAnnotationManagerKt` is a sealed `Java.Lang.Object` wrapper around the Kotlin file class `com/mapbox/maps/plugin/annotation/generated/PointAnnotationManagerKt`. It exposes three static `CreatePointAnnotationManager` overloads: two marked obsolete that take a `View`, and one that takes only the plugin and an `AnnotationConfig`. The JNI names in its `Register` attributes already point at `com/mapbox/maps/...`. Only the managed side says `Com.QuavaVo.Plugin.Annotation`, in both the file-scoped namespace and the `using` directive. The neighbouring classes carry the same name: `PointAnnotationManager`, `IAnnotationPluginInvoker` and the click-listener invokers.

The root problem is that the managed namespace does not match the Java package. I rename it to `Com.Mapbox.Maps.Plugin.Annotation` here and across the related files, so these types, `AnnotationManagerImpl`, `IMapDelegateProvider` and the style `IconPitchAlignment` all agree. The JNI signature strings stay as they are, because they describe the Java side, which is not moving. The invoker callback field and handler names that embedded `quavavo` also get renamed. They are managed identifiers, but `Register` connector strings name the handlers, so this is a runtime contract, not only consistency.

Moving into `Com.Mapbox.Maps.Plugin.Annotation.Generated` brings a name-lookup risk. Inside that namespace, an unqualified `Android.Runtime.Register` is resolved by searching outward through each enclosing namespace before reaching the global one. Mapbox bindings probably have a `Com.Mapbox.Android` namespace, for gestures or core. If so, `Android` would bind to `Com.Mapbox.Android`, and `Android.Runtime` would fail to resolve.

For that reason I qualify the class-level and method-level `Register` attributes and the `JniHandleOwnership` constructor parameter with `global::`. `PointAnnotationManager` and the click-listener invoker already use that style. I could instead rely on the existing `using Android.Runtime;` and write bare `Register`, but explicit `global::` is unambiguous and matches `PointAnnotationManager` and the click-listener invoker. The `using` directives at file scope sit outside the namespace, so `using Android.Views` still binds correctly and `View?` is fine. Unqualified `Java.Lang.Object` and any `Java.Interop` uses in the bodies could in principle hit the same shadowing if a `Com.Mapbox.Java` or similar namespace exists. I need to check that rather than assume it is fine.

Everything that names the old namespace has to move together. That includes the other binding files, any `Metadata.xml` namespace transforms, samples and consumer code. Stale `global::Com.QuavaVo...` references anywhere would break the build. The remaining `cb_`/`Get...Handler` connector strings inside `Register` attributes that mention the old handler names also need to match the renamed methods. Otherwise the runtime lookup of the handler would fail when Java calls back.

A test should pin down that `PointAnnotationManagerKt`, `PointAnnotationManager` and `IAnnotationPlugin` resolve under the new namespaces, and that no type remains under `Com.QuavaVo`. It should also check that the `Register` JNI names and signatures are unchanged. On a device, calling the non-obsolete `CreatePointAnnotationManager(IAnnotationPlugin, AnnotationConfig)` should return a working manager. A listener invoked from Java should reach its managed handler, which confirms that the renamed connector names line up.